The web bridge that opens Startup apps and turns "start at login" on or off has its own literal copies of the registry paths, the value name "GARSATOR" and the ms-settings URI. The login-item helper that decides whether the entry counts as on is meant to hold these same values. With two copies, a rename or path fix can be made in one place and missed in the other. The toggle could then write one entry while the status check reads another, and the UI would show a state the system does not have. All of these values should come from one place.

WebBridge builds the key paths, value name and settings URI inline today. It opens the Startup apps page with the literal "ms-settings:startupapps". It creates or opens the Run and StartupApproved\Run subkeys under CurrentUser using full literal paths. It writes, deletes or clears the "GARSATOR" value. To read the state, it calls Registry.GetValue with the same paths again, prefixed by "HKEY_CURRENT_USER\", and passes the results to LoginItem.IsOn. LoginItem already builds the command line (LoginItem.Command) and judges the state (LoginItem.IsOn), so it is the natural owner of the key paths, the value name and the settings URI.

I am adding RunKey, ApprovedKey, Name and StartupApps to LoginItem and using them at every call site here. I am not adding a registry-access helper to LoginItem. Its current methods take plain values, which probably keeps them testable without the real registry, and I want to keep that.

The awkward spot is the read path. Registry.GetValue needs the full hive-qualified name, but CreateSubKey and OpenSubKey on Registry.CurrentUser need the path relative to the hive. I store the relative path as the constant and prepend @"HKEY_CURRENT_USER\" at the read sites. That keeps one string per key and matches the paths used before. The constants must carry no leading backslash, or the concatenation doubles it. The order of the writes stays as it is: clear the StartupApproved mark first, then set or delete the Run value. The exception filters also stay as they are.

Other files repeat the same name. NetConfig lists the tunnel adapter names as literals, and I am moving those to the drivers that own them as well. I still need to look for any other "GARSATOR" or Run-key literals. A test should pin the constant values to exactly the registry paths and value name used until now. Otherwise an existing user's entry would be orphaned: it would stay in Run while the UI reports it off and can no longer remove it.